When a requester's item request gets an update showing that a mate contributed, nothing offers that contribution to claim unless a button position had been saved beforehand. The requester should always be told about active, unclaimed contributions to their own request, so mates' items are never silently left unclaimed.

The module probably ties the claim notification to a saved button position for the request. When no position was ever stored, for example after a restart or when the request was never opened on screen, nothing reaches ObserveContributionsToClaimAsRequester. Position is a layout concern, and it should not decide whether there is something to claim. So I want the claim event raised from the itemRequestUpdated data alone: for a request whose requester is me, collect the contributions whose status is still ACTIVE and emit one ItemRequestContributionView carrying their ids and the ItemRequestId. Where the position is missing, the view should still go out with some fallback or empty position, and the UI probably needs a look so it copes with that.

Edge cases: contributions already CONSUMED must be left out, requests owned by others must not produce claims, and a request with no active contributions should emit nothing. The test pins down the first of these. A request "mine" owned by "me" has one ACTIVE and one CONSUMED contribution. It should yield exactly one claim, with ids ["mine-0"] and request id "mine".